In the failed-transfers page, the Reset button handler collects the selected failed items into a local list named ITEMS. The all-caps name reads like a constant and clashes with the surrounding C# naming style. It should get a clear camelCase name that says what the list is for, with behaviour left exactly as it is.

When Button_Reset is clicked, the handler builds a list called ITEMS. It walks a ToList snapshot of TransferViewModel.Instance().FailedItems, clears IsSelected on each selected item and adds it to the list. It then passes the list to TransferManager.Instance().ResetFailedItemRange. The logic is fine. The problem is the name: all caps suggests a constant or macro in C#, and "items" doesn't say why these items were collected. I'll rename it to resetList, a local camelCase name that states its purpose. I'll keep the existing comment about iterating a snapshot, since it still explains why ToList is there.

This is a pure rename inside one method. It changes no control flow, no selection handling and no call arguments beyond the name, so the only things to check are that every use of the variable is updated and that it compiles. There's no new behaviour for a test to pin down. At most, an existing test would confirm that resetting still hands exactly the selected items to ResetFailedItemRange and deselects them.